Under Mono there is no COM, so creating the CommonAuth2 sign-in component fails: it can only be made from its registered class id. Where the component is available as a managed class, it should be created that way. On Windows the COM path should stay as it is, so that sign-in works on both.

Today CreateInstance asks IWorkType.GetTypeFromCLSID for the type behind the CommonAuth2 class id. It hands that type to IWorkActivator.CreateInstance and wraps the result in CommonAuth2. On Mono there is no COM registration, so the class id lookup cannot give a usable type. The other changes also move the code off Mono-specific pieces, for example HttpListener now comes from System.Net, so this factory needs a path that works without COM.

I plan to name the managed class by its assembly-qualified name, Com.daldaTia.iwSingleton.CommonAuth2 in the Com.daldaTia.iwSingleton assembly. I will try IWorkType.GetTypeFromTypeName first and fall back to the class id when it returns null. Looking up the managed type first means a machine that has the assembly uses it even if COM is present too. I still need to check that GetTypeFromTypeName returns null rather than throwing when the assembly is missing, or the fallback never runs. If neither lookup finds a type, creation still fails, as it did before. A test should pin down both cases: the managed type is used when it can be resolved, and the class id is used otherwise.